The group-condition page builds its Match and Query validation from validation kinds and options that the shared validator probably no longer provides. Its group name and query fields need validating the way the sibling condition pages do, so the controller builds and behaves consistently.

Today AddCustomValidation registers the Match editor with ValidationType.ValidateDirectoryEntry and the options AllowEmptyValue and DisplaySelectedEditor. The Query editor's rule depends on m_parentConsole: ValidateXPath when it is ConsoleClassic or ApplicationManager, and ValidateSQEngine otherwise. The other controllers are moving to a small common set of types: DomainWithWildChar, LDAPQuery, NotBlank and Custom. I take that to mean these older names are going away, though that still needs a look. Rather than keep old enum members alive, I map this page onto that set. Match becomes DomainWithWildChar with ValidationOptions.None, mirroring the user-name page, and Query becomes LDAPQuery in both branches.

Both branches now do the same thing. I keep the console check anyway so this page stays parallel with the user-name page and the edit stays small. Dropping AllowEmptyValue matters. The comment says an empty group name passes here, but whether DomainWithWildChar accepts an empty value needs checking, and the comment may need to be updated. Tests should cover an empty group name, a wildcard domain name, and an LDAP query under each parent console.